The ApplicationRolePermission view code still creates and saves records through the static New and Update calls on ApplicationRolePermission, and saves join objects through ApplicationRolePermissionJoin.Update. Elsewhere the same view already goes through the App accessor, for example App.New, App.NewComposite and App.UpdateComposite. Other views such as DonationRecurTemplate and IntegrationData are moving to App as well. This view should create and save records through App everywhere, so it behaves the same way as the rest of the codebase and keeps working when the old static entry points are retired.

Right now this view is inconsistent. The delegate at around line 222 builds an ApplicationRolePermission with the static New(p), overwrites ParentID and ParentSystemClassID with the values it just read, and saves with the static Update. It returns Successful early when sysclassid or concernid is null. The pick-list OnSelect does the same with Parameters, then sets the parent and takes ApplicationRolePermissionID from "PrimaryKeyID", falling back to Guid.Empty. The join definition already returns ApplicationRolePermissionJoin.App.New, ApplicationRolePermission.App.NewComposite and App.UpdateComposite, but MethodForUpdateJoinObject still returns the static ApplicationRolePermissionJoin.Update.

The fix is to route every New and Update call here through App, matching what the related views are getting. I keep the call shapes as they are: New still takes the parameter dictionary and Update still takes the object and returns a ValidationResult collection. The overwrite order also stays, so the picked parent wins over any parent values in Parameters. I also keep the null early return and the Guid.Empty fallback. For the join update delegate, App.Update has to convert to Func<ApplicationRolePermissionJoin, ValidationResultCollection> just as the static method did. I'll check that its signature matches exactly. I also need to look at whether anything else still calls the static New and Update on these types. Those static members may be going away.

Tests should check three things. The pick-list OnSelect saves a record carrying the chosen ParentID and ParentSystemClassID. It uses PrimaryKeyID when given and Guid.Empty when absent. And the join update path still returns the validation results from saving.